In the main window, choosing where to dock the panel depends on the Portuguese text of the menu item's header, which is fragile if that wording ever changes. Double-clicking an input can also throw when the event source is not a dependency object. Both handlers should behave reliably.

Right now OnPanelDock picks Dock.Right only when the menu item's Header is a string ending in "direita", and any other case falls back to Dock.Bottom. This ties layout behaviour to display text. If the label is reworded, translated or turned into non-string content, the right-dock option quietly docks at the bottom instead. A stable marker on the item is a better key, so I'll match on Tag being "Right". The XAML for the right-dock menu item probably needs Tag="Right", and that still needs checking. The bottom option keeps working either way because it is the fallback.

OnItemDoubleClick hard-casts e.OriginalSource to DependencyObject. If the source is something else, that cast throws. Using a pattern check and skipping the DirectTake call in that case avoids the crash. A test should confirm that the right-tagged item docks right, that an untagged item docks bottom, and that a double-click from a source that is not a DependencyObject does nothing.